ShowBonusWinOperation is hard to read. The big-win threshold comparison carries an explicit double cast, and the completion handler on the transition is hooked up and unhooked through verbose Delegate.Combine/Delegate.Remove calls with temporary locals. The code should read as idiomatic C# with exactly the same behaviour, so the class is easier to maintain.

Right now the bonus win operation compares WinRatio to Config.BigWinThreshold with a `(double)` cast in front of the threshold. WinRatio comes from `creditAmount / betAmount`, and I assume it is a double. If BigWinThreshold is an int or float, C# widens it to double on its own, so the cast changes nothing and I can drop it. I still want to confirm BigWinThreshold's actual type. If it were a decimal, the implicit conversion would not compile, and that would show up at build time.

The subscription works by copying TransitionToUse into a local `simpleTransition`, then assigning `Delegate.Combine(...)` back to OnComplete. The teardown does the same with `Delegate.Remove`. That is simply what `+=` and `-=` expand to. I probably can use them directly on TransitionToUse.OnComplete whether OnComplete is a plain Action field or an event. Removal with `-=` matches the method-group delegate by target and method, just as `new Action(OnTransitionComplete)` did, so unsubscribing still works. The null guard before the removal stays in place. A test should confirm that OnTransitionComplete runs once when the transition completes, and that no handler is left attached after teardown.